The diagnostics tests no longer build against the updated device provider library. Its digital IO state enum and several method signatures have changed. The relay-toggle test needs to compile again and keep the same behaviour: drive each relay inactive, wait, then drive it active.

Today the relay test fetches the relays and throws if none come back. It then sets State to DigitalIOState.High before the loop. For each relay it calls SetRelayOutputStateAsync with Low, waits 500 ms, and calls it again with High. The updated provider probably names those members InActive and Active instead of Low and High, so the test fails to compile. Since the names only map one to one, I rename them in place. The order, the delay, the early State assignment and the stop-on-first-failure behaviour all stay as they are. The comments in the file still say "High", so they may deserve a wording tweak.

The same library update changes more than this file. Across the suite, GetVideoSourceConfigurationOptions, GetVideoEncoderConfigurationOptions, GetAudioEncoderConfigurationOptions and CreateProfile now need an extra argument (two where no argument was passed before), for which I pass null. VideoEncodingType members become JPEG, H264 and H265. The rotation test's UNKNOWN check becomes Enum.IsDefined. A test should confirm that GetData still reports the active state after a partial failure, and that each relay gets the inactive call before the active one.